The player combat and controller scripts name their component fields by which character they belong to. CombateJugador2 and Carmen hold an Animator called anim2, Carmen's Rigidbody2D is rig2, and Adela1's Animator is anim4. The code for one character therefore reads differently from the code for the next, even though the logic is nearly the same. Comparing scripts, copying fixes between characters and searching for usages all get harder. Each script's own component references should use consistent, unnumbered names across characters. Gameplay, animation and sound behaviour must stay exactly as they are.

In CombateJugador2, the Animator fetched in Start with GetComponent<Animator>() lives in a private field named anim2. Every damage path uses it to fire the "Golpe" trigger while energia is below maximoEnergia. So does the healing path, which plays the hit animation even when curing. MuertePersonaje uses it for "Murio". The numeric suffix adds nothing, because the field is private to this component and always refers to its own Animator. It probably came from copying the script per player. CombateJugador3 has the same anim2 pattern, and the Carmen and Adela1 controllers carry rig2, anim2 and anim4.

I'm renaming the field to anim and updating every use in this class: the declaration, the Start assignment, the four "Golpe" triggers and the "Murio" trigger. I'm doing the same in the sibling scripts so they line up. The field is private and not serialized, so no Unity serialized data or prefab wiring depends on its name, and nothing in the inspector should break. Other behaviour is left alone. That includes updating the bar before the clamp and the ControladorSonido2 calls. Parameter strings such as "VelocidadY2" in Carmen are Animator parameter names, not field names, so they must not be touched.

The risk is a missed reference, which the compiler would catch. It's still worth searching for anim2, rig2 and anim4 in the rest of the project, since more files probably change too. There is no new behaviour to test. A quick play check that hit, heal and death animations still fire for this player is enough.